When no DBus session bus is available, or the one that exists does not answer, showing a desktop notification throws an exception that escapes the async void method to the synchronization context and can take the application down. A missing bus should only mean the notification is not shown, with the failure logged quietly.

ShowNotification is async void, so nobody can await it. Today it only catches DBusException and logs its ErrorMessage through LogManager.LogSilentError. Any other exception goes straight to the synchronization context. When there is no session bus, or the bus does not respond, the failure probably surfaces as ConnectException or DisconnectedException rather than DBusException. Those types are not caught, so a headless or unusual desktop session can crash over something as minor as a notification.

I'm adding a second catch that uses an exception filter for exactly those two types. I'm not switching to a plain catch-all, because the doc comment states that other exceptions are still meant to escape, and I want real bugs to stay visible. The new handler logs ex.Message and passes false as the second LogSilentError argument, where the DBusException handler passes true. I still need to confirm what that flag means. I'm updating the summary comment to describe the new behaviour. A test should check that an unreachable bus leads to a logged message and no thrown exception, and that other exceptions still escape as before.